Small images, those 720 pixels tall or less, come out distorted after being saved. They are written as squares with the height used for both sides, so the width is lost. Images below the resize thresholds should keep their real width and height.

The save path reads the image size through IImageHelper.GetDimensions and picks a target from the height: above 1080 it resizes to 1920x1080, and a middle band goes to 1280x720. The final else branch is meant to keep the image as it is. But it builds valueWidth from size.Height, so width and height are both the height. It then passes the arguments to ResizeImage as height first, then width. The other calls pass width first (1920, 1080), so the order is swapped as well. Because the two values are equal the swap hides itself, yet every small image comes out square.

I plan to take valueWidth from size.Width and pass width before height, like the other branches. That keeps the original size. I also want to reword the comment that describes 600 being passed for both sides, since it documents the bug. A test should save a small non-square image, say 400x600, and check the output is still 400x600. It should also confirm that the tall and mid-height cases are unchanged.